XML doc comments across the core library cite internal design documents by section, for example "(§15.2)", "(GDD-021 §5)" and "(PRD-018 §4.7)". Readers of the code and of generated docs cannot follow these references, and they go stale as the documents are renumbered. The comments should stand on their own, with the references gone and the meaning kept.

The summary on ParkingGuide says the cone placement is kept apart from the assignment "(§15.2)". ConeTitle points at "GDD-021 §5", and the Guide record at "GDD-021 §4". Nothing in the code can resolve these tags, and a reader without the design documents gets only noise from them. The same pattern appears in CompanyLooks and RankingRules, and probably in further files, so I'm removing them across the board rather than in one place.

I'm deleting each citation and leaving the prose as it is. Where a sentence read "Kept apart from the assignment (§15.2): which stand…", I join the colon straight onto the clause so the grammar still holds. Where a tag sat inside a parenthetical that also said something real, I keep that content. Rewording the comments or moving the references into a central index would add churn without helping anyone reading the code. The change touches comments only, so no behaviour, constant or signature changes. A build is enough to confirm nothing else moved, and a search for "§" afterwards shows whether any citations remain.